The clear score currently rises with the boss's leftover HP, which rewards doing less damage. It should instead reward the player's remaining battery. Coal and oil streams also feel underpowered, and a shot key rebound in settings must actually fire in battle.

In MainGameProcess the score is 1,000,000 minus time and hit penalties plus 100,000 × HakHitPointRate. A clear leaves the boss near zero, so that bonus is meaningless or backwards. Switching it to RugieHitPointRate rewards playing well, and the worked example in the comment still holds. In the scene setup I'm also tuning the numbers. Coal goes to atk 3 and oil to 2. Stream interval drops from 0.1 to 0.09. Rugie's maxHitPoint doubles to 2000, so the battery bonus has room to matter. The comment about a minute of play gets reworded to match.

For tests, the settings test already rebinds shot to J and checks the label. I'll extend it so it returns home, walks into a match with W and Space, waits out the countdown, presses J, and asserts exactly one WeaponProcess exists. That pins the rebinding end to end. The mouse test now hovers water but still expects coal as the character selection. I still need to check that this matches how the character menu currently reacts to hover.